The SlopeMarker plugin is built only against ZwCAD's .NET API, so it cannot load or run inside AutoCAD. We want it to target AutoCAD instead. This service and its dialog-launching code should work there unchanged in behaviour, and the commands should be registered so users can run them by their existing names.

This service imports ZwCAD's ApplicationServices, Colors, DatabaseServices, Filters, EditorInput, Geometry and Runtime namespaces. It opens the adjust-polylines dialog through a fully qualified ZwCAD Application.ShowModalWindow call, then reads LeftId and RightId from the source once the modal call returns. AutoCAD's managed API exposes the same types under Autodesk.AutoCAD.*. So the port here is a namespace swap plus the one fully qualified call, and the logic stays as it is.

I keep that call fully qualified rather than shortening it to Application. System.Windows is also imported, and its Application class would make a bare name ambiguous. The same swap is needed across every file that uses the CAD API, including the view model that repeats the dialog call.

In the commands class, the public methods need CommandMethod attributes and an assembly-level CommandClass so AutoCAD registers them. It is probably also worth dropping the unused MyUtilities import in the view model that repeats the dialog call. A load test in AutoCAD should confirm that the commands resolve and that the modal dialog still returns the updated ids.